The day list (listaDob) is read all over the application by hard-coded column positions. The hidden column holding each day's parsed data, the day-number column and the file-path column are all fetched as bare numbers in several places. Anyone who adds, removes or reorders a column in that grid has to hunt down every one of these numbers, and a missed one fails at runtime or quietly shows the wrong value. These lookups should go through meaningful column names, so the grid layout can change safely and the code says what it reads.

Right now every consumer of listaDob knows the layout by heart. Cells[7] is cast to DaneDoby in the payment-summary loop, the status bar update, wpiszDane, analizaDanych, and where parsed receipts are appended to listaParagonow. Cells[0] is parsed as the day number in the sort comparer. Cells[3] is taken as the path of the day's file in analizaDanych. The same numbers repeat in the XLS export, the reading and summary code, and the hourly charts. None of these places says what the column is, so the meaning of 7 or 3 lives only in whoever set up the grid.

The danger is concrete. A wrong index at Cells[7] throws on the DaneDoby cast. A wrong index at Cells[3] opens the wrong path. A wrong index at Cells[0] makes int.Parse fail during sorting, or feeds a wrong number into the PadLeft(4, '0') strings used for the first and last receipt. Any change to the grid's columns becomes a search across several files with nothing to catch a missed spot.

I'll introduce an enum, kolumnyDoby, with members for the columns that carry meaning: numerDoby, plikDoby, daneDoby, and numerUnikatowy for the second of the two dates the hourly chart title reads. Each access becomes Cells[(int)kolumnyDoby.x]. The cast is a bit noisy, but it keeps every call site's structure the same. The other option the code suggests is indexing cells by column name string. I'm rejecting it because a typo there only shows up at runtime, while a misspelled enum member fails to compile. The enum values must match the real column order, so the enum and the grid's column definitions have to be checked against each other. That is now the single place where the layout is encoded.

The change isn't confined to this file. The XLS export, the summary and refresh code that writes d back into the data cell and picks numerDobyNaLiscie, the restore of the current row after a repeated read, and the chart handlers all use the same bare indices and have to move together. Otherwise the benefit is only partial. Cells[1], Cells[4] and Cells[5] are still read by number in places (date, info text, amount), and they still need a look. The sort handler's check e.Column == listaDob.Columns[0] also still compares against a literal column, and it probably deserves the same treatment so the comparer and the column it guards can't drift apart.

On edge cases, the guards stay as they are. The export still checks RowCount == 0 before reading CurrentRow, and wpiszDane still tests daneDoby for null before using sprzedaz. The writes in analizaDanych and the summary code must hit the same column that readers use, and routing both through daneDoby guarantees that.

A test should pin the mapping. For a populated grid, the cell at kolumnyDoby.daneDoby holds a DaneDoby. The cell at numerDoby parses as an integer and sorts numerically. The cell at plikDoby is the path the day was loaded from. Then the export header "Raport dobowy nr" and the hourly chart title should show the expected day number for a known row.